The export/import comparison code is cluttered with casts to IElement, Message, Project and similar types on values that already have a usable type. Reading the reference checks means parsing long, fully qualified cast expressions just to compare two Ids. These redundant casts should go so the code is easier to read and maintain, with no change in import or export behaviour.

In this file, the reference comparison branches for Source, Target and CommonElement cast both the entity's referenced value and referencedEntity to the fully qualified Entities.IElement before comparing their Id. If the Ids differ, they return ComparisionState.Different. The other importers and exporters have the same kind of casts around version checks, Uuid/Ouid setters and calls into base instances like MessageImportInstance and IElementExportInstance. I want to drop the casts and compare entity.Source.Id, entity.Target.Id and entity.CommonElement.Id directly with referencedEntity.Id, leaving the comparison and its outcome the same.

The main risk is that a cast is doing real work. If a concrete type hides Id with a "new" member or implements it explicitly, the cast picks which member runs. Removing it would then either fail to compile or quietly bind to a different property. I still need to check the declared types of these properties and of referencedEntity so that Id resolves to the same IElement member. The same check applies to the overloads called in the other files. A test should confirm the reference check still returns Different when the Ids differ and does not return Different when they match.